The main form's field and handler names no longer match what they are. The list view columns are called header, size and path, but they show "File", "Name" and "Size". The "Select Output folder" label is called textBox1. The "Buy Full Version" menu item is called aboutToolStripMenuItem. The handler for the Activate item is named after that item, and the duplicate-mail checkbox handler is just called Checked. This misleads anyone editing the form. I want names that say what each control does, plus removal of a few redundant statements, with no change in behaviour.

Right now the form declares three ColumnHeader fields: header, size and path. They are added to listView1 in that order and given the texts "File", "Name" and "Size". So the field called size holds the Name column, and the field called path holds the Size column. That is a trap for anyone who later changes widths or reads column data. The other names have the same problem. textBox1 is a Label whose text is "Select Output folder". aboutToolStripMenuItem is the "Buy Full Version" item, and its click goes to fbLogo_Click. The method aboutToolStripMenuItem_Click is actually wired to activateMenu.Click. The CheckedChanged handler on CBdublicate is named Checked, which says nothing about what it handles.

The cause is default or copied names that were never updated as the form changed. I plan to rename each field after its meaning: fileColumnHeader, nameColumnHeader, sizeColumnHeader, outputFolderLabel and buyFullVersionMenu. The activate handler becomes activateMenu_Click, so it matches the item it serves. The checkbox handler becomes CheckDublicate. I keep the existing "dublicate" spelling so it matches CBdublicate, rather than renaming the checkbox field as well. Every reference in the field declarations, the constructor-time code that disables buyFullVersionMenu for the full version, InitializeComponent, the DropDownItems array, Columns.AddRange and Controls.Add has to follow. A missed one fails to compile rather than failing quietly.

I am deliberately not touching the designer Name strings. buyFullVersionMenu.Name stays "aboutToolStripMenuItem" and outputFolderLabel.Name stays "textBox1". Anything that might look up controls by Name at runtime then keeps working. Whether anything does that still needs a check before those strings can be changed as well, so that is a separate step. Column order, texts and widths also stay exactly as they are. The list view shows File, Name and Size in the same positions, with the same 357 and 162 widths.

While I am in the file, I will remove a few redundant statements that hide intent. DuplicateCheck sets LTcnt to zero and then immediately overwrites it with listView1.Items.Count. That collapses into a single initialisation. In the merge loop, item.Text.ToString() calls ToString on something that is already a string, so item.Text is enough. The (Image) cast on Properties.Resources.LoadAlternateBitmap() is probably unnecessary too, as long as that method returns an Image or a subtype such as Bitmap. I will check its return type before I drop the cast, because if it returned something else the cast would matter.

The edge cases are mostly about wiring. I need to confirm that activateMenu.Click still reaches the same method body, that buyFullVersionMenu.Click still goes to fbLogo_Click, and that CBdublicate.CheckedChanged still sets the same option. If other files in the project refer to any of these fields or method names, they would need the same renames. They are all private, though, so the compiler will surface every use within this class.

A test of this change should pin down that behaviour is identical. The list view should have three columns in the order File, Name, Size. Clicking Activate should invoke the activation handler. Clicking Buy Full Version should go to the same target as the logo. Toggling the duplicate checkbox should flip the same option. In the full-version state, the buy item should still be disabled. A build plus a quick manual pass over the form covers most of this, since the change is a rename and not a logic change.